Importing a country workbook can leave the progress dialog open for good. This happens most when the import ends at once, for example when the header check rejects the file. The window then hangs and the error is never shown. The dialog should always close when the import ends, whether it succeeds or fails. The Export window has the same problem and needs the same fix.

The click handler starts Import on a thread-pool thread with BeginInvoke before it creates the ProgressDialog. Only after that does it build _progress and call ShowDialog, then EndInvoke, which rethrows any exception from Import. The thread that finishes the work is what has to make ShowDialog return, so it must close the dialog. That is a race. If Import fails fast, the completion callback can run while _progress is still Nothing, or before its handle exists and it is on screen. A close that comes too early has no effect on the ShowDialog call that follows, so the modal loop never ends and EndInvoke is never reached.

My fix is to create and set up _progress before calling BeginInvoke. The callback then waits, sleeping 10 ms at a time, until the dialog IsHandleCreated and Visible. After that it marshals Close to the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke so the worker is not blocked on the UI thread. Starting the work from the dialog's Shown event would also work, but it would mean reshaping how ProgressDialog is used. One edge case is that if the dialog never becomes visible, the loop spins forever. ExportCountryWindow gets the same ordering and callback. Tests should cover three cases: an import that throws at once must close the dialog and bring the exception up through EndInvoke; a normal import must close it and refresh the combo boxes; and the same two cases for export.